Once every connection is deleted in the connection editor and the user picks "Salvar e Fechar", the file written holds only an empty Databases root. When the editor opens that file again, it should show the same grid with its five columns and no rows, not fail or lose the layout.

Saving an emptied list writes a databases.xml that is just the XML declaration and an empty Databases element. When frmEditar_Conexoes loads, it probably reads that file into a DataSet and binds the grid to it. With no Database children, no table or columns may be inferred, so the grid could come up with no columns, or the load could throw on a missing table. The fix belongs in how the form builds its data source: it should define the schema itself rather than rely on what the file implies. That way the Nome, Servidor, Banco de Dados, Usuário and Senha columns always appear.

I need to confirm this against the loading code. The test writes exactly that empty-root file into Application.StartupPath, shows the form and pumps events. It then checks that the single DataGridView shows those five headers in order, with no rows except the new-row placeholder. The file is deleted in a finally block so the other tests are not affected.